In the PVP formation editor, each press of Yes adds the slot bonuses to every card's team data again. After a few presses a hero carries several copies of his site's bonus, and the shown fight power grows with it. Each hero should hold exactly one bonus for his current site, however often Yes is pressed.

Today the Yes handler calls AddCardProp on every press, whether or not the formation changed. AddCardProp looks up the bonus for each site at the current formation level in propDics. It finds the matching card in the user's cards and calls TeamDatum.Add with the bonus's propName and propValue. Add accumulates, so the bonus stacks on each press, and UpdateFightPoint then reports an inflated number. A hero who moves to another site probably also keeps his old site's bonus on top of the new one.

I could make the handler call AddCardProp only when the formation actually changed. That would still leave stale bonuses after a move, so I'd rather have each card's team data set from its current site. I'll have the card replace its team data with the site's bonus entry, via UpdateTeamData on the card data. That method's reset behaviour needs a check. Servants stay skipped, and a site outside 1 to 9 still throws on the lookup. The comments describing the old accumulating behaviour need updating. The test should press Yes, then assert that each line-up card's TeamDatum.life equals the site 1 bonus at the current formation level.